The bot solver code is hard to read because several local names and parameters don't say what they hold. There are `position1`/`position2` for an inclusive range, `notException1`/`notException2` for the two checks that decide whether a group can sit at a spot, and a needless temporary before a return. The editor code has the same trouble: `lowerIndex`/`higherIndex` in the colour move, `colorIndex` for a palette slot, and a hard-coded slot 0 on entry. Rename these so each name says what it means. Behaviour must stay exactly the same.

In the bot code, `GenerateBotMove` takes `position1` and `position2` and treats them as an inclusive range. It computes `diff = position2 - position1 + 1`, returns when that is zero or less, and walks `Enumerable.Range(position1, diff)`, adding moves only for unknown cells. The names hide the fact that the second value is the last cell, not a count or an end past the range. I'm renaming them to `firstPosition` and `lastPosition` and updating the comment's example to match. The arithmetic and the empty or inverted case stay as they are. Since these are positional parameters, callers probably don't need touching, but I'll check for any named-argument use.

In the group placement loop, `notException1` is really "the group fits here": the sublist holds at least `currentGroupLength` cells, and each one is unknown or already `colorIndex`. `notException2` is "the group ends here": either the sublist is no longer than the group, or the cell right after it is unknown or a different colour. The double-negative names make the `if` read backwards, so I'll call them `groupFits` and `groupEndsHere`. Both expressions stay character for character the same. That matters because the `<=` and `>=` bounds, and the `GetHead(currentGroupLength)` lookup, are exactly where a careless edit would change behaviour. In the auto-complete entry point I'll return the ternary on `separateColor` directly instead of going through `levelCheck`.

The editor side follows the same idea. In `MoveColor`, the indices aren't ordered low and high, because `indexDeta` can move either way. `selectedIndex` and `neighbourIndex` say what they are. The existing comment about capturing both indices before the selection moves still holds, so the order of calls stays put. In `RefreshButtonColor`, the value read from `ColorCrystalArray` is a palette slot, not a level colour, so `paletteSlotIndex` fits better. On entering edit mode, `new Index1<LevelColorSlot>(0)` becomes `SetInfoHelper.LevelColorSlot.MinIndex`. I need to confirm that `MinIndex` really is 0 for that range. Otherwise the "first slot" selection would quietly shift.

None of this should change behaviour, so tests should pin down what is already there. Running the bot's AutoComplete and AutoCompleteSeparateColor on a few known levels should give the same results as before. For the move generator, a range like 3..6 should yield moves only for unknown cells among 3–6, and an inverted range should yield none. Group placement should still reject a spot where the next cell already has the same colour, and still accept the end of a line. In the editor, moving a colour left and right should swap the right pair, and entry should select the first slot.